In TccArchiver, the names of the remote-folder accessors and fields do not say what they hold. The templates, backups and system folders are called SubFolder, FirstChildFolder and AttachmentsFolder. The folder listed from GeoPath is stored in designsFolder. This makes the sync and pending-directory logic easy to misread or wire up wrongly. Each name should match its local counterpart, and behaviour should stay exactly the same.

The site upload path calls CollectSiteChanges and then syncs designsFolder against FindProjectDirectory() with PathKind.Design. That field is filled by the BeginDir call on GeoPath, so it holds the geo data listing, not designs. Where pending directories are queued, each local directory is checked against a remote folder with an unrelated name. systemDirectory goes with AttachmentsFolder, SiteTemplatesDirectory with SubFolder, and SiteBackupsDirectory with FirstChildFolder. FirstChildFolder is actually a child of AttachmentsFolder. SitesFolder and ReportsFolder likewise return the designs and work-order folders. The code reads as if it pairs mismatched folders even though it probably does not.

I want a pure rename: geoDataFolder, SystemFolder, TemplatesFolder, BackupsFolder, DesignsFolder and WorkOrdersFolder. I prefer this to adding comments, because the misleading names are spread across several partial class files and comments would drift. Every declaration, callback name and Check*Folder helper has to move together, or the build breaks. The encoded name comparisons stay exactly as they are. A test should check that a missing remote templates, backups or system folder still queues its matching local path. It should also check that the geo sync still uses the folder listed from GeoPath.